A user of one client can read the members of a Global distribution list that belongs to a different client, because a Global list is treated as visible to everyone. Global lists should be visible only to users of the same client. The business test should pin down that boundary.

The test OnlyAdminsChangeGlobalListsAndOnlyOwnersSeeLocalMembers already covers two cases. A stranger from the same client is refused a Local list's members, and the same stranger can read a Global list and gets isGlobal true. Nothing checks a caller from another client. The member-read filter in the repository lets a caller in who owns the list or whose list type Description is "Global". I don't see that it checks client at all, so a Global list probably leaks across clients. I'll scope that filter by ClientId through the DistributionList relation in the repository.

For the test I need a user whose ClientId differs from the seeded one. I'll give the test database a helper that saves a fresh ClientInformationEntity and creates a user under it. That user calling GetDistributionListMemberCollection on the Global list must get ApplicationException. I'll place that assertion after the stranger's successful read and before Assert.True(isGlobal). That way the thrown call can still replace the isGlobal value the last assertion is meant to check.